Jackpot Block Party does not finish loading. During setup its celebrations try to place the award sprite for each big-win level, but the base celebrations class never creates those sprites, so loading stops there. A level's main particle system should also act as that level's award sprite. Then games that place the award sprite find one for BIG and SUPER_BIG, and the game loads and can complete a spin. This matters because the game is unplayable until it does.

Today AddMainParticleSystem on the base celebrations class only stores the particle in pMainAreaParticleSystems for the given celebration level. The pMainAreaAward_Sprite slot for that level is left empty. That works for games that never look at the award sprite. Jackpot Block Party's celebrations, though, go on to position that sprite as they load, and an empty slot stops them. The missing piece is a sprite the base class never builds.

The simplest fix is in the base method. When a level's main particle system is registered, it also wraps that particle in a PhantomSprite and stores it in pMainAreaAward_Sprite at the same level. I prefer this to patching only Jackpot Block Party's override. Any other game whose celebrations place the award sprite would hit the same gap, and the base class is where the per-level arrays are filled. One thing still needs a look: whether some game sets the award sprite separately after this call and expects its own value to stay. With the change, a later assignment would still win, but one made earlier would be overwritten.

The test loads Jackpot Block Party through the shared PartDFamilyTests.LoadGame helper using the HydraBase and JackpotBlockParty bundles. It reads the private pMainAreaAward_Sprite array from HydraSlotCelebrations by reflection, since it has no public accessor, and asserts the BIG and SUPER_BIG entries are non-null. Then it spins and requires the spin to finish within the RunUntil limit of 3000, proving the game gets past loading and runs. Like its neighbours, it cleans up with SlotEventDispatcher.DeInit and ClearPreloadedAssetBundles.